When the Romberg exercise's scene is loaded without a numeric "version" parameter, as the start button does, it runs the eyes-closed variant instead of the default eyes-open one. It should default to eyes open. Separately, a balance board fault should end the running frame cleanly.

Before reading the parameter, the start-up code seeds `version` with a default of 1. It then calls `Int32.TryParse(ScenesLoader.getParam("version"), out version)`. On failure, TryParse writes 0 into its out argument, so the default is overwritten whenever the parameter is missing or not numeric. The existing comment already admits this, and later code treats 0 as eyes closed. I could restore 1 in an else branch. It is simpler to discard TryParse's output with `out _` and keep the existing `int.Parse` on the success path. Then `version` only changes when the value really parses. A missing parameter probably reaches TryParse as null or empty, which returns false without throwing.

In the running state, a board fault shows the error, hides `Exercise` and sets `currentState` to Error. The rest of the case still runs that frame, including the countdown. A `break` right after setting Error ends the frame there. The same fault blocks in PosturographyRWS need the same `break`. A test should press the start button with no version, reject, restart and assert that the notification reads "Stand upright with your eyes open."